String fields in the dialog and menu helpers are handled under unrelated placeholder type names, `ATL.FixedBlock` and `ATL.Base64Encoder`. Nobody can tell that these are CString slots. String members should be typed as what they really are, so callers and tests read plainly and need fewer casts.

Today a CString member at an object offset gets cast to `ATL.FixedBlock*` when it is assigned to, and to `ATL.Base64Encoder*` when `GetStringData` reads it. The same slot ends up with two unrelated names, and helpers like `IsStringLessThan`, `AreStringsEqual` and `ModifyMenuItemWithData` re-cast their own parameters. I'm retyping these pointers as `ATL.CString*` throughout. `AssignString`, `AssignText`, `DestroyString`, `GetStringData`, `DDX_Text`, `DDV_MaxChars` and `GetStringArrayElement` then all agree, and most of the double casts go away. A few odd casts remain, such as `CDockPageBar*` and `CBase64*` being cast to `CString*` at their offsets. Those keep the same offsets and so keep the same behavior.

In this test file, `Text` and the `AssignText` call in `DeviceInfoTextMovesBothWaysAndFailsOnePastItsLimit` have to change to the new pointer type, or they won't compile. The tests themselves should still check the same things: text moves both ways between the `CDlgDevInfo` fields and the edit controls, and each field's limit holds. Other test files, such as the menu and control tests, need the same cast update.